Level-select buttons decide whether to show their pressed highlight by checking the level number that was last chosen through any button, not their own. A locked button can therefore light up, and an unlocked one can stay unlit. Each button should show the highlight only when its own level is unlocked.

In Update, the touch Began and Ended checks compare level_no against total_level_unlock. level_no is static and is assigned only in ActionUp, so it holds whatever level was last picked, shared across every button. The highlight swap between selectr_texture and normal_texture therefore follows another button's level. I'll compute the button's own level the same way ActionUp does, LevelIndex+(arrow.portion_no*16), and compare that with total_level_unlock in both checks. I won't write to level_no here, because that would still leak state between buttons. The portion offset matters, because on later portions the same LevelIndex stands for a different level.

A related unlock issue sits in the pause screen's Next handler. It overwrites Total_unlock_levels with Level_no+1 even when the stored count is already higher, so replaying an early level relocks later levels. That needs a guard so the stored count only ever rises. A test should set the stored count above the replayed level, press Next, and confirm the count is unchanged.